The article movement history report page no longer builds. The shared enum for where a report is sent (screen, printer or file) has been given one consistent set of member names, but this page still uses the old lower-case ones. It also imports Winmax4 client and view-model namespaces it doesn't need, which can make `Family` resolve to the wrong type. I want the page to compile against the shared report-destination enum, use the same names as the other report pages, and resolve `Family` to the company data type. The "send to" choices and their behaviour must stay exactly as they are.

The page fills `ddlSendTo` in its initial load. It adds a screen entry, adds a printer entry only when `Global.ApplicationWorkingModel` is not SaaS, adds a file entry, and selects screen by default. Each item's value is the byte of an `eReportSendTo` member. When the report runs, the selected value is compared with the printer member's byte. If it matches, the page calls `ReportMethod.printRpt`. Otherwise it casts the byte back to `eReportSendTo` and passes it to `ReportMethod.exportRpt`. On failure, the same comparison picks between "ReportErrorPrinting" and "ReportErrorRunning" for the `ProgressBox`. Right now all of this uses `eReportSendTo.screen`, `.printer` and `.file`.

Those lower-case members are the problem. The other report pages each used their own spelling: `ScreenPreview`/`ToPrinter`/`ToFile`, `ToScreen`, and `sendToScreen`/`sendToPrinter`/`sendToFile`. All of them are moving to `Screen`, `Printer` and `File`. This page has to follow, or it stops compiling. I'll replace the member names and leave the logic around them alone: the SaaS guard, the default selection, the printer-versus-export branch and the error-message choice. Adding aliases to the enum would let old spellings live on, which is the very inconsistency being removed, so I won't do that.

The byte values matter more than the names. The dropdown's posted value is parsed with `Convert.ToByte`, and `exportRpt` gets the cast enum. I still need to confirm that `Screen`, `Printer` and `File` keep the numeric values the old members had. If the numbering shifted, the printer comparison or the export target would quietly send the report somewhere else.

The usings for `Winmax4.ClientComponents.General` and `Winmax4.ViewModels.ArticleComposition` are going, along with the `Version` alias that pointed into the latter. Before removing them I need to confirm nothing else in the page uses a type from those namespaces. That includes `Version`, anything in the article-composition option (`TRArticlesShow`, `eArticlesOfTypeMenu`), and helpers from the client components. `eArticlesOfTypeMenu` probably comes from `DorneTia` or `Web`, but that still needs a look.

`ChangedFamilyFilter` and `ChangedSubFamilyFilter` both declare a local `Family` and fill it from `CompanyDatabase.Families`. I'll write it as `DorneTia.Family`, as the sibling pages do. The bare name is probably ambiguous with another `Family` reachable through the remaining usings. Qualifying it states that the local is the database entity. The alternative, a file-level `using Family = DorneTia.Family;`, would also work, and one transaction page does that for `Unit`. Here the name appears only twice, so inline qualification is the smaller edit and matches the other file-filter pages. The rest of each method keeps the same shape. It compares family codes as strings; ChangedFamilyFilter looks up the family only when from and to codes are equal, and otherwise leaves the variable null.

The unseen pages that still use any old spelling, and anything else that switches on `eReportSendTo`, such as `ReportMethod.exportRpt`, must be updated in the same pass or the build breaks. A test should pin down the behaviour at two points. First, the dropdown has three items outside SaaS and two under SaaS with no printer entry, and screen is selected by default. Second, choosing the printer value still calls `printRpt` and shows the printing error on failure, while screen and file still go to `exportRpt` with the matching enum value.